The UML diagram classes, including UmlProfileDiagram, can only be constructed from a concrete Model, and they sit in a namespace outside Core. Diagrams should be attachable to any owner, not just a model. They should also live under the Core diagrams namespace so the hierarchy is consistent.

Today UmlProfileDiagram's two constructors take a Model, optionally with an id, and pass it straight to UmlDiagram's constructors. The class lives in ElleRen.Diagrams.UmlDiagrams, which does not match the Core layout the rest of the projection code uses. Tying diagrams to Model means nothing else can own a diagram, so the owner should be an abstraction, IDiagramOwner. The base UmlDiagram constructors probably need to take IDiagramOwner too. Since the subclasses only forward their arguments, changing the parameter type here is enough, and the bodies stay empty. The TypeName "uml-profile" and the Serializable attribute stay untouched.

Every sibling UML diagram needs the same treatment. That covers sequence, package, timing, deployment, component, communication, state machine, composite structure and object diagrams, so the signatures match and the namespace move is applied uniformly. Code that constructs these diagrams or imports the old namespace still needs a look, and serialized data that records type names may be affected by the namespace change. A test should construct each diagram with a non-Model owner and check that TypeName and id are kept.